In the message-export handler, the dictionary that holds the export request parameters is named `nvc`. The name is a leftover that suggests a NameValueCollection and tells the reader nothing about the export. Please give the local a name that says what it holds, so the method reads clearly. The request, the parameter keys and the send/listener order must stay exactly as they are.

The method builds a Dictionary<string, string> with five keys: deviceCodes, startDateTime, endDateTime, alertTypeList and emails. The two timestamps are formatted as "yyyy-MM-dd HH:mm:ss". Before sending, it registers RequestOuputCallback on the S_ExportMsg event ID, sets LoadingVisiable to Visible, and passes the dictionary to HttpMgr.SendPost. The only problem is the local `nvc`. It looks like an abbreviation for a NameValueCollection, but the type is actually a Dictionary, and the name says nothing about the data being export request parameters. I'll rename it to `exportParams` and update every use inside this method.

I won't touch anything else. The keys and values, the date format and the 24-hour comment stay the same. The listener is still added before the request is sent, so a fast response can't arrive before its handler. The local is method-scoped, so no other code depends on its name. The odd spellings RequestOuputCallback and LoadingVisiable are probably referenced elsewhere, and changing them is outside this task. Behaviour doesn't change, so no new test is needed. An existing check that the posted dictionary has the same five keys in the same format would still pass.